In ScrollViewHelper, the step computation in ScrollRight and ScrollLeft casts both operands to float when only one cast is needed. The double cast adds noise and hides the intent. The goal is a cleaner expression with the same scrolling behaviour, no change in step size or clamping.

Right now ScrollRight adds (float)itemsPerScroll / (float)totalItems to scrollTarget, then caps it at 1. ScrollLeft subtracts the same amount, then floors it at 0. The comment explains why the cast matters: 3 of 12 items should step 0.25, and integer division would give 0. Still, one float operand is enough. C# promotes the other operand, so the second cast on totalItems does nothing. I'm dropping it in both methods and keeping the cast on itemsPerScroll, which is the one that forces float division.

The result is the same for all inputs. That includes totalItems being zero, which gives infinity, and the clamps to 1 and 0 then catch it as before. A test should pin the 3-of-12 case at 0.25, check that scrolling past either end stays clamped at 1 and 0, and confirm that left and right steps are symmetric.